In the Stage5GoClassic respawn code the player's offset is computed with a ternary, against the project's move to plain if-statements. It also skips a missing PlayerFixedZ without a word. Rewrite it in the explicit style, and make a missing PlayerFixedZ fail visibly instead of being hidden.

Right now, when the player is repositioned, offsetX comes from a ternary: 0.6 when the PlayerMovement playerId is 1, otherwise 0. The player is then placed at p1Pos shifted by that amount on x. After that, PlayerFixedZ gets zPos set to p1Pos's z and holdZ set to true, but only if the component exists. I'll turn the ternary into a default of 0f that an if-block overrides, which matches how ZombieMovement, ZombieDogMovement, PlayerMoveBike and FpsDamageController are being rewritten. The resulting value is exactly the same.

I'm dropping the null guard on PlayerFixedZ because the players are probably always meant to carry it. If it is silently skipped, a broken prefab leaves z unlocked and nobody notices. Without the guard, a missing component throws at this point. I still need to check every player prefab used here to confirm it has PlayerFixedZ. A test should confirm three things: playerId 1 lands 0.6 to the right of p1Pos, any other id lands exactly on its x, and zPos and holdZ are set afterwards.